The thirty-day upper bound used for appointment syncing in the Appointments and HistoricalData classes goes stale in a long-running process. It only advances when UpdateAppointments runs, so any other reader can get an outdated date. It should always be thirty days from now.

Right now each class holds thirtyDays as a public static string. A static constructor sets it the first time the class is used, and UpdateAppointments resets it at the top of each run. Any other code that reads it before the first run, or in between runs, gets the date from the last time it was written. In a service that stays up for days, that bound lags behind. Keeping two separate copies that must both be refreshed by hand is also fragile. The fix is to make thirtyDays a read-only property that computes DateTime.Now plus thirty days, formatted as yyyy-MM-dd, on every read. Then the static constructors and the manual resets can go, and the name and type that callers use stay the same.

A property cannot be assigned, so I still need to check the project for anything else that writes to thirtyDays. Code that reads it twice in one run could now get two different dates if the run crosses midnight. I think that is acceptable, but it is worth a look. A test should read thirtyDays without ever calling UpdateAppointments and check that it equals today plus thirty days in that format.